In the hero combine screen, both the main hero list and the food hero list go wrong when a slot has no expanded hero set. Each placeholder entry is built from the wrong source instead of from the empty-slot template. Those slots should build a fresh empty set so both lists lay out and drag correctly.

In both the main-hero list and the food-hero list there is a branch where the not-expanded hero set is produced. In the else case it assigns `pNotExpandHeroSet = pNotExpandHeroSet.Clone()`, cloning the variable onto itself. It then sets Center to `stHeroPosition` and wires `m_DragFunc` to the list's Drag. The intent is clearly to instantiate from the empty template `pNullHeroSet`. Cloning the variable itself either dereferences something not yet assigned or copies whatever the previous iteration left there. That would explain broken or missing placeholder slots.

The fix is to clone `pNullHeroSet` in both places, since the two blocks mirror each other. I'm not restructuring the branch because the if side is fine. I should check that `pNullHeroSet` is assigned before both loops. A test should open the combine view with fewer heroes than slots. It should confirm each empty slot gets its own fresh instance at the right position and can be dragged in both the main and food lists.